The incoming-call window has three problems. When a caller's number matches a phone whose linked contact has since been deleted, the window can fail instead of just showing the number. Its call-ended handler stays attached to the call after the window has been answered or rejected and closed. And while it looks up the caller's name online, the ringing window freezes. I want it to show what it can, stay responsive, and let go of the call cleanly.

When the window opens, it takes the first phone that matches the remote user. If that phone has a contact above zero, it calls Contact.getContact and reads fullname straight away. If the contact no longer exists, that lookup probably returns null, and the window breaks while it is loading. I will check tmpC for null and only replace txtName when there is a contact. That matches the fix being made to the same pattern in the call window's foreach loop.

findUserPhone_DoWork runs on a pool thread, but at present it only sends itself back to the Dispatcher. WebServicesHandler.GetUserPhone then runs on the UI thread, and the window freezes while the call rings. Rather than move the whole body around, I will call GetUserPhone on the pool thread, put the string in e.Result, and keep the existing Invoke back to the UI. There the method just reads (string)e.Result into txtName and goes on to compare it with the SIP user. This depends on GetUserPhone returning sipUser rather than "" for an empty reply. That change is going in alongside, so a lookup that finds nothing leaves the box showing the user instead of going blank.

For the event, _call.OnCallEnded is subscribed but never removed. The call object probably outlives the window, so a closed window keeps getting call-ended notifications. I will unsubscribe in a Closed handler, and that covers answer, reject and hang-up alike. A test should cover a phone linked to a deleted contact, a lookup that finds nothing, and a call that ends after the window has closed.